The Custom Vision training and Translator Text SDT classes still declare and import the EldeRen namespaces, while the rest of the AI provider code lives under GeneXus. Callers and the runtime utilities sit in GeneXus, so these types should sit there too and build cleanly against them.

This file defines a tagged-region type for uploaded images, with a tag identity and a box given by left, top, width and height. It sits in EldeRen.AI.dravador.zprovider.branelor.core.api.vision.customvision.training. It imports EldeRen.Application and EldeRen.Utils, and its static _typeProps field and TypeInfo override use the fully qualified EldeRen.Utils.GXTypeInfo. Sibling code already imports GeneXus.Application and GeneXus.Utils and lives under GeneXus.AI.dravador.zprovider, so this file is out of step. It probably no longer resolves its base types, and callers cannot find it under the expected namespace.

I rename the namespace root to GeneXus, switch the two using directives, and point the qualified GXTypeInfo references at GeneXus.Utils. The rest of the namespace path stays as it is, and so does the class body. I will not lean on a using alias, because the qualified names in TypeInfo would still point at EldeRen. The same rename is needed in the other training SDTs and in the translatortext ones. Some files also have stale using directives, such as GeneXus.Utils.Encryption and the aws core.ext namespace, which I drop. A build of the whole project is the real check, along with a serialization round trip that shows the XML and JSON names are unchanged.